When I remove a language resource bundle, that language does not come back in the language picker. The only way to choose it again is to reload. Removing a bundle should make its language selectable again right away, so users can fix a mistaken removal or add the language back.

Right now the removal path takes the bundle out of Bundles and its LanguageResourceBundle out of LanguageResourceBundles, and it does nothing else. The picker probably reads from the cached _allLanguages list. That cache likely had the language taken out when the bundle was added, so once the bundle is gone the language is still missing and can't be picked again. To fix it, I'll find the language's flag in _languageFlagService.GetAllSupportedLanguagesFlags() by matching IsoCode against bundle.LanguageCode, ignoring case, and add it back to _allLanguages.

Both the service and the cache may be null, so I'll use null-conditional access and guard on them. The flag might not be found, so I'll check for that too. I'll also skip the add if the code is already in the list, so repeated removes don't create duplicates.

I still need to check whether the picker binds to _allLanguages directly or to a filtered copy. If it uses a copy, that copy may need refreshing. The re-added language will probably land at the end of the list rather than in sorted order.

A test should remove a bundle and confirm its language appears exactly once in the list. It should also confirm nothing is added for a code the service doesn't know.